A DDS command whose SQL text contains a CRLF line break fails the service's parameter check. The hash the client signs does not match the one the service computes from the XML it receives. Commands with multi-line text must be signed so that both sides agree.

Today the parameters hash serializes the parameter array with an XmlSerializer into a MemoryStream and hashes those raw bytes. A "\r\n" inside a string value is written as-is. When the service parses the SOAP XML, the parser normalizes every line break to LF, so the service serializes different text and gets a different hash. The signature check then probably fails for any command text with CRLF or a lone CR.

One option is to keep the byte stream and post-process the bytes. Serializing to a StringWriter is simpler: I normalize CRLF, then CR, to LF, mirroring what an XML reader does, and hash the UTF-8 bytes. The StringWriter output likely declares utf-16 while I encode as UTF-8. That should be harmless, because both sides compute the hash the same way. Still, the hash changes for every call, so client and service must be built from the same code. The DDS test should sign a "\r\n" command and still get rows back.